When a player comes back from app settings and storage access is still refused, the second permission dialog offers an "Exit" button. Pressing it does nothing, so the player is stuck on a screen that leads nowhere. Pressing "Exit" there should close the game as its label says.

In the re-request path of MarshMallowManager, a comment says the "Exit" button's negative choice reaches onDialogClicked and quits. The code only calls AndroidPermissionUtil.RequestPermissionForAndroid with "Next" and "Exit" when ExternalGranted is false, and nothing connects the plugin's dialog buttons to onDialogClicked. So the tap goes nowhere. I will set AndroidPermissionUtil.onDialogButtonClickedCallback just before the request and cast the plugin's button value to DialogButton. Setting it here, not once at startup, keeps the first request's handling as it is. That fits the comment's point that only this request offers "Exit".

I set the callback before the ExternalGranted check, so it is in place whenever this branch runs. I still need to confirm that the cast matches the plugin's button numbering, so that "Exit" maps to the negative case in onDialogClicked. A test should use a permanent refusal: tap Yes to reach "App Settings", come back still refused, and check that "dialog button "Exit" pressed" is printed and the session ends.